In the Raman library management form, the bare `Replace` calls can no longer be trusted to mean the VB string function. Loading a record must still show the stored carat weight with a point, so 1,25 appears as 1.25 in the weight box. The filter lookup must still double apostrophes in names. The form should build and behave as before.

Three places in this part of `ManagLibRaman` fill `TextBoxRamWeight` from `rs.Fields("WeightCt").Value`. Each calls an unqualified `Replace` to turn a comma into a point, guarded by `IsDBNull`. Another part of the same partial class also uses unqualified `Replace` to double apostrophes in `ComboBoxFilter.Text` before putting it into the DBID query. An unqualified name inside a form class resolves to class members before the module function. So if a member called `Replace` is reachable in `ManagLibRaman`, these calls would probably fail to build or bind to the wrong thing. I still need to check exactly where that member comes from.

I could rename whatever conflicts, but I don't own every part of the class. Qualifying each call as `Strings.Replace` fixes the meaning at the call site and changes nothing else. The weight value may not be a string, so it still goes through the same implicit conversion. A test should load records whose `WeightCt` holds a comma decimal and check the box shows a point. It should also check that a null weight gives an empty box and that a filter name with an apostrophe still finds its DBID row.